The DTO and proxy classes raise their change notices through a helper called `nwv`. The name says nothing about what it does. Anyone reading a setter or writing a new DTO has to look up the base class to learn that `nwv` announces a property change. The doc comments repeat the name, so they are just as unclear.

I want the helper to have the conventional, descriptive name `OnPropertyChanged`, used the same way in every DTO and proxy. Which notices fire, when they fire and with which key should not change at all.

Every setter in `AnaliseDeSoloMacroDTO` follows the same pattern. It compares the incoming value with the stored field and returns early if they are equal. Otherwise it writes the field and then calls `nwv` with the matching `kh` key, such as `kh.Id` or `kh.PhCaCl2`. The comparison depends on the type: `==` for ids, `object.Equals` for the timestamp array, ordinal `string.Equals` for strings and `decimal.Equals` for the decimals. The DateTime setters relabel the value as UTC with `SpecifyKind`. The class summary and several inline comments refer to `nwv` by name. The other DTOs and the proxy classes use the same pattern, calling `nwv` through `this`, through a `dto` local or through a `self` local.

Nothing here is broken. The problem is readability. `nwv` does not tell a reader that it raises a change notification, so the comments have to do that job. Renaming it to `OnPropertyChanged` makes each setter read correctly on its own. It also lets the comments say what they mean.

I am renaming the helper rather than adding `OnPropertyChanged` as a forwarder and leaving `nwv` in place. Keeping both would give two names for one operation and leave the old name around for new code to copy. I am also keeping the explicit `kh` key argument instead of switching to a caller-member-name style. The keys are what subscribers receive today. Some proxy setters deliberately send a key other than their own, such as `kh.CodigoDescricaoMarcaModelo` sent before `kh.Descricao`. An implicit caller name could not express that.

The main risk is changing behaviour while changing text, so the edit is limited to the call name and the comments. Each equality check, each write-then-notify order, each key and the UTC relabelling stay exactly as they are. The proxies keep raising the combined label's notice before the field's own notice. A few comments mention `nwv` as a word, not a call: the class summary, the Id note, the timestamp note and the null-versus-empty-string note on `NumeroDaAmostra`. Those need rewording too, or the documentation will point at a name that no longer exists.

The change reaches beyond this file. The method itself, probably defined in `DTOBase`, has to be renamed. Every DTO and proxy that calls it must follow, including the ones that call through a `dto` or `self` local. I still need to check three things. First, whether anything overrides `nwv` or calls it from outside these classes. Second, whether any class already has a member called `OnPropertyChanged` that the new name would collide with. Third, whether any reflection or string lookup depends on the old name.

A test should pin down the behaviour I claim is unchanged. Setting a property to its current value, including zero or null on a new instance, raises nothing. Setting a different value raises exactly one notice, with the expected key, and the field already holds the new value when a handler runs. A new timestamp array with the same bytes raises a notice, but reassigning the same instance does not. Replacing null with an empty string raises a notice, and so does a change in letter case. A DateTime with equal ticks but a different Kind raises nothing, and a new local time is stored relabelled as UTC rather than shifted. For a proxy, the combined label's notice arrives before the field's own notice.